Reading standard line item masters returns the wrong additional fields: the extra columns come back offset, so custom columns are dropped or standard columns appear as extras. Every extra column past the standard line item fields should be returned as an additional field for every row.

While reading each row from ppreader, the code checks whether fieldCount exceeds iMinFields. It then walks the extra columns, but it starts at STD_QUOTE_FIELDS, a constant for quote records, not line item masters. When the two counts differ, the loop either skips real additional columns or picks up standard ones. The guard already uses iMinFields, so the loop should start there too, keeping the start index and the guard in step. I also set iMinFields back to STD_LIM_FIELDS as each row begins. The unit drawings handling probably adjusts it, and a value left over from one row should not carry into the next. The same misuse of STD_QUOTE_FIELDS exists in another reader, where the loop should start at its own fieldCount, so I fix both.

A test should read a line item master result with at least one extra column and several rows. It should check that each row's AdditionalFieldList holds exactly the columns from STD_LIM_FIELDS onward, and that null columns are still skipped.